The click handler that opens the square zone generator names its dialog `gotoform`, apparently copied from a "go to" dialog. This misleads anyone reading or maintaining the handler. The variable name should say what the form really is. Behavior must not change.

In `squareGeneratorToolStripMenuItem_Click` I create a `VisualEditorPluginGeneratorForm` and store it in a local called `gotoform`. The handler sizes the form from the user control that `_squareZoneGeneratorService.GetSquareUserControl()` returns, adding 50 to its width and 100 to its height. It adds that control to `MainPanel`, shows the dialog modally over `_editorWindow`, and builds the square zone if the result is OK. None of this involves a "go to" action, so the name is wrong and probably a leftover from copying another handler.

I am renaming the local to `generatorForm` at every use in this method. It is a local variable, so nothing outside the handler refers to it and no other file needs to change. I could also rename the form class or pull out a shared helper, but that is a bigger change than a naming fix calls for. The sizing, the ShowDialog owner and the OK check all stay the same, so a test only needs to confirm the project builds and the dialog still opens.